Device polling stays switched off after some toolbar commands are refused. Calibrate, FactoryCalibration, FactoryInitialisation, FactoryDirectLink and FactorySetIDs can be rejected because no head is active, the head is detached, no project is loaded, or the user's role is not allowed. When that happens, polling is never turned back on until something else restarts it. The Data Import Wizard also crashes when no head is active or no device is current. A refused command should leave polling as it was before, and importing data should work without a connected head.

The toolbar handler switches device polling off when the dispatch starts. At the end it turns polling back on, but only if polling was on before. Every guard in the calibration and factory cases leaves with a return, though. That covers a null mobjActiveHead, a detached head, an unloaded project in Calibrate, a role above 44 for FactoryCalibration, a role above 34 for FactoryInitialisation and FactoryDirectLink, and any role other than 23 for FactorySetIDs. Each of these leaves the method before the restore at the bottom. The summary comment even admits that early returns inside the switch leave polling off. From the user's side, clicking a command they aren't allowed to use, or clicking one with no head attached, quietly stops live device updates.

The cause is the control flow, not the guards. The conditions themselves are right and I keep them exactly as they are: the same null checks, the same Attached checks, the same role thresholds with the same comparisons. I only change what happens when a guard fires. It should break out of the switch instead of returning, so execution reaches the common restore. The alternatives the code suggests are to restore polling inside each guard before returning, or to wrap the body in try/finally. The first copies the restore logic into a dozen places and would drift. The second changes the structure of the whole method and would also touch paths I don't intend to change now. Using break keeps the single exit point the method was clearly built around. None of these guards has any statements after the switch that would misbehave when reached with nothing done, but I still want to confirm that nothing between the switch and the restore assumes a command actually ran.

The summary comment then has to be corrected. It should no longer claim that all early returns skip the restore. It should name only the returns that remain, in GridStoreMeasurementInDB. Whether those remaining returns should also restore polling is a separate question I'm not settling here.

The DataImportWizard case reads mobjActiveHead.Attached twice, with no null check either time, before and after ImportData. Unlike the calibration cases, it throws a NullReferenceException when no head is active. Importing data from a file doesn't need a head, so the right behaviour is to skip the polling toggle and still run the import. I'll guard both checks with a null test, the same way the calibration cases do. If the head is null the bracket simply doesn't run, and the outer restore still applies.

ImportData has the same problem one level down. It picks the BELVALIX1130 wizard when mobjUSBComm.CurrentDevice.VersionID is 4400, and its comment admits it throws when no device is current. With no current device, the sensible choice is the generic import wizard. So I add a null check on CurrentDevice ahead of the version comparison, so the null case falls through to the other branch, and I reword the comment to say so. ImportData also dereferences mobjUSBComm itself. Whether that can ever be null at this point still needs a look, because the Calibrate path clearly treats it as possibly null.

Tests should pin down the following. With polling on, a Calibrate click with no active head leaves polling on afterwards, and so does a detached head or an unloaded project. The same holds for the role rejections in each factory command and in FactorySetIDs. A DataImportWizard click with a null head runs the import without throwing. ImportData with no current device opens the generic wizard, and a 4400 device still opens the BELVALIX1130 wizard.